The customer order form misbehaves in several small ways. A customer whose stored photo is empty stops loading partway. A bundle (BOM) can be deleted even when some of its goods already have a quantity to order. The bundle columns never hide when the only bundle codes left are blank. Typing a zero quantity in a formatted way, such as "0.00", is ignored. A bundle row with no warehouse throws instead of simply matching nothing. Each of these should behave as users expect, so orders are loaded, edited and kept correctly.

When the form loads a record, it reads the Photo column. If the value is not DBNull but the byte array is empty, the code returns from the whole method. So an empty photo blob quietly skips whatever the loader does after that point. It should only skip setting picPhoto.Image. I will flip the check to "non-null and longer than zero" and put the image assignment inside it. That way the empty case just falls through and the rest of the loading still runs.

For deleting a bundle, the normal path walks dgvFillingGoods from the end and removes every row whose BOMCode matches. Nothing stops this when a member row already has a ToOrderQuantity above zero, so ordered goods can vanish with the bundle. Before the removal loop I will scan the rows. If any row with the same BOMCode has a ToOrderQuantity that parses as a decimal greater than zero, I set e.Cancel and return. The event args may be null, because this path is probably also called from code rather than only from the grid's row-deleting event, so Cancel is set only when e exists. A blank or unparsable quantity counts as not ordered, which keeps such bundles deletable.

The check for leftover bundle rows copies the bound table and filters it with "BOMCode IS NOT NULL OR BOMCode <> ''". With OR, any non-null value passes, including an empty string. So rows with blank codes keep the count above zero and the bundle columns never hide. The intent is "has a real code", so the condition must be AND. Filtering a copy still leaves the bound table and its view alone.

In the ApplyQuantity handler, the old guard returned early when the text was not exactly "0" and the parsed value was 0. That correctly rejected junk, but it also rejected "0.00", "0.0" or " 0", so the user could not clear a quantity that way. The reliable signal is the boolean that Decimal.TryParse returns. I will keep that result and return only when parsing fails. The comment needs rewording to match. Valid zeros now flow through and rewrite Box, Piece, M2 and ApplyQuantity.

In the bundle-quantity propagation, WarehouseID goes straight into Convert.ToInt32. An empty cell holding DBNull or "" throws instead of giving a value. The comment already says a row without a warehouse never matches. So I will map an empty value to 0, which probably matches no real warehouse; that assumption is worth confirming.

Tests should cover these cases:
- A record with an empty photo blob still loads its later fields.
- Deleting a bundle with one member at a positive ToOrderQuantity is cancelled and leaves every row in place.
- A bundle whose members have no quantity, or a blank one, is still removed.
- Blank BOMCode rows hide the bundle columns.
- "0.00" is accepted while "abc" leaves the row unchanged.
- A bundle row with an empty warehouse no longer throws.